On the operator scanning screen, three small problems show up. After a session ends or is reset, the model box comes back completely blank and no longer shows its "Ingrese el modelo..." prompt. Starting a session can leave an earlier connection open, or leave the prepared insert on a stale one. The duplicate check also misses matches when the date is given with dashes. All three need fixing so operators get consistent prompts and reliable duplicate detection.

Two places reset the form by setting `txtModelo.Text` to an empty string: the path that clears `registrosTemporales` and re-enables `btnIniciar`, and the reset routine near line 1193. Both should restore the placeholder text "Ingrese el modelo..." instead. Any code that tests whether the model field is empty will probably need to treat that text as empty too, and I still need to check that. `IniciarSesion` currently just gets a fresh connection from `Conexion.ObtenerConexion()` and opens it. If a session was already active, the old `conn` is dropped without being closed, and `_cmdInsert` keeps pointing at it. So I call `FinalizarSesion()` first. After opening, I reattach `_cmdInsert` when it exists, rather than rebuilding the command.

The duplicate query strips dashes from the stored `fechastr` but compares it to `TRIM(@fechaStr)` as given. A dashed date passed as the parameter therefore never matches. Stripping dashes on both sides in SQL handles either input format without touching the callers. Tests should cover a dashed versus undashed date being reported as a duplicate, calling start session twice, and the placeholder coming back after a reset.